The test helper that answers message boxes handles only one box, then stops. New settings-form tests have to click through several boxes in a row and see each one's text. Tests should also notice when a box turns up that has none of the expected buttons. Today they just hang.

Today AnswerMessageBox registers a single WhenOpen handler. The handler finds the button whose text (with ampersands stripped) matches and clicks it, and the helper returns a Func<string> that yields that one text. It throws when the button is missing. It cannot cover a save action that raises three validation boxes in a row, which is what the settings form tests need. So I am replacing it with Answer(params string[] buttons). It polls every 100 ms with a Timer for a visible message box and answers with the next wanted button. It records each box's text in a List, and marks a mismatch as "UNEXPECTED: " plus the text, clicking the first button so the test doesn't deadlock. It stops once every button has been used.

Existing callers must move to the new helper. This test for the wrong API password now calls Answer("OK") and checks messages.Single(). That needs System.Linq, and it also proves that a box was answered. The other uses of AnswerMessageBox probably need the same change.